The car input controller defines a profane boolean constant that is always true and compares PlayerControllCar against it. This is unprofessional and makes the conditions harder to read. The checks should read plainly while keeping exactly the same driving behaviour.

Right now CarControllerInput declares a constant bool FUCK set to true. Two conditions in the update path compare PlayerControllCar == FUCK: the throttle block, which also requires UMHar.PlayerHP > 0 and UMHar.PlayerMP > 0, and the steering block that reads "a" and the joystick X input. Comparing a bool to a true constant is the same as testing the bool itself, so the constant adds nothing except an embarrassing name in source that other people read.

I could rename the constant to something neutral. But any name for "true" is still redundant, so I'll drop the constant and test PlayerControllCar directly in both places. Behaviour stays identical, including when the static flag is false and input is ignored. I still need to search the project for any other use of FUCK, since removing the declaration breaks any leftover reference at compile time. A test only needs to confirm input is accepted when PlayerControllCar is true and ignored when it is false.